The test class covering the tutorial, loading and ranking flows has a helper that reads the five meter values from the tutorial manager, but its bare name does not say which scores it reads. Ranking checks in the same class deal with scores too, so a reader can easily mistake which values an assertion compares. Please give the helper a name that clearly marks it as returning the tutorial's meter values, and update every call site. Test behaviour and expected values must stay exactly the same.

Right now the static helper `Scores()` builds an array from `TutorialManager.scoreAlign`, `scoreEmpower`, `scoreEnergizer`, `scoreKnowledge` and `scoreGrowing`, taking each `scoreValue`. The tutorial test asserts against it three times: all 50s at the start, 55 for align after "drag 3", then 55 for both align and empower after "drag -3". The same class also has a `Rows(Transform content)` helper for ranking tables. Since the class name covers ranking as well, the generic name `Scores` makes it unclear whether an assertion checks tutorial meters or ranking entries. It may also clash with a similar name in `GameTest` or elsewhere, though that still needs a look.

I'm choosing a purely descriptive rename, `TutorialScores`, and leaving the body alone. I could instead make the helper take the manager as a parameter or move it into the base class, but it only ever reads `TutorialManager`'s static fields, so a parameter gains nothing. Moving it would spread a tutorial-specific detail into shared code.

The helper is private to this class and static. I only need to update the three call sites here: the initial check, the one after "drag 3" and the one after "drag -3". No other file should refer to it, but a quick search for `Scores()` across the tests is worth doing before I finish. Nothing about the order of meters or the expected arrays changes. The existing assertions are the test: they must compile and pass with identical values, which confirms the rename changed nothing about behaviour.